In ChangeColor, the Toggle's ColorBlock is held in a local named `nc`, which says nothing about what it holds and makes the method harder to read. Rename that local to something descriptive so readers can follow the code, with no change in behaviour.

ChangeColor sets the color of the page's child Text. It then copies the child Toggle's `colors` ColorBlock into a local called `nc`. It sets normalColor, highlightedColor, pressedColor and disabledColor to the given color, and writes the block back to the Toggle. ColorBlock is a struct, so the copy, modify and assign-back pattern is required. The code is correct; only the name is cryptic. I'll rename it to `toggleColors`, which says what it is.

I'm keeping the rest of the method as it is. It calls GetComponentInChildren<Toggle>() twice, and caching the Toggle in a local is tempting, but that goes beyond a rename, so I'll leave it for another time. The local is scoped to this method, so nothing else in the file has to change. No new test is needed. If tests exist, they should still show that all four Toggle colors and the Text color end up equal to the passed color.